The battle mode test walks from country selection through a match to the lobby, but it never checks several screens along the way. It does not confirm that the continent page's RightBtn ignores touches until a continent is chosen. It does not open the result screen's player records to see the pitcher and batter toggles switch lists. It does not use the top bar's back button in the lobby, which should first close an open popup and then return to the single-play menu. These paths can break unnoticed today. The test should exercise and assert each of them.

Today the country selection step clicks RightBtn, Btn_NA, RightBtn, the first North American item and RightBtn again, all in one loop. Nothing in that loop shows that the continent page actually disables RightBtn before a continent is picked. After the match, the test checks the score change on Line1 and Line5 and goes straight back to the lobby. In the lobby it waits for the opponent's rank row, then stops. So the result screen's record lists and the lobby's back navigation are never touched.

I want to pull the first RightBtn click out of the loop. After it, I try RightBtn again through Program.Click and assert the call returns false. A disabled button should take no touch, and GameHost.Click probably fails the test outright, so it is the wrong call for a press I expect to do nothing. On the result screen I open PlayerRecordButton, then press TogglePitcher and ToggleBatter in turn. For each, I check the title label of the list that should show, "IP" for pitchers and "AB" for batters. I also check that the other group is not found by Program.FindActive, since a toggle that shows both lists would still pass a label-only check. GoMainBtn then leaves the records so the existing BackToLobby call works as before.

In the lobby I open ItemDetailBtn and press BackButton once. I assert RewardInfoPopup is gone, which is the "closes the popup first" behaviour, then press BackButton again. I wait up to 10 seconds for a SinglePlayMenuSceneManager. Waiting with RunUntil instead of asserting at once allows for the scene load.

This depends on support elsewhere. The result scene's registration needs to wire TogglePitcher, ToggleBatter, GoMainBtn and the record button properly. The current one only names OnClickTodayPitcherRecord and OnClickTodayBatterRecord, so it probably needs its own setup. The top bar's BackButton has to reach GlobalUIManager, which the scenes file still needs a look for. The MatchDay and option tests gain similar back-button and close checks in the same spirit. The tests should pin down three things: the disabled-button press returns false, exactly one record list is active after each toggle, and two back presses land on the single-play menu.